The value-reading helpers in this parser are hard to follow because their local variable names say the wrong thing. A flag that means "inside a single-quoted literal" is called `isSql`. A state that means "a token has started" is called `isComment`. The state that really tracks `//` line comments has an unclear name, the escape flag has an unclear name, and `isAggragate` is misspelled. I want every variable in these readers to say what it does, so the quoting, escaping and comment logic can be reviewed and maintained safely. Parsing behaviour must not change at all.

There are two readers to look at. `readExpValue` scans a SQL expression value from `startIndex`. It skips leading whitespace and collects either a single-quoted literal, where `''` is kept as an escaped quote, or a run of letters, digits, `_`, `.` and `-`. It stops on whitespace or an unexpected character outside quotes, throws `SqlGrammerException` when the brackets do not match, and moves `endIndex` one past a closing quote. The second reader does the same for both quote styles. It also handles backslash escapes, and it drops input from `//` up to the end of the line.

The logic is fine. The names are what mislead. `isSql` only means the value began with a single quote, and `isSql2` means it began with a double quote. `isComment` is a 0/1 state that flips to 1 once any part of the value has been consumed. It decides whether whitespace is skipped or ends the token, and whether a `-` ends the token. It has nothing to do with comments. The variable that does track comments, `isHasGang`, goes from 0 to 1 to 2 as slashes are seen outside a token, and while it is 2 it swallows characters until a line break. `hasZhuanYi` marks that the previous character was a backslash inside a string. The overload that throws away the aggregate flag also declares a local called `isAggragate`.

I'm going with a pure rename and no restructuring. Replacing the 0/1 integers with booleans or an enum would be tempting. But that changes the shape of the code in a reviewable-only-by-tests way, and this pass is meant to be obviously behaviour-neutral. So the new names are `isSingleQuoted` and `isDoubleQuoted` for the quote flags, `isBegin` for the started-token state, `hasEscape` for the backslash flag, and `isAggregate` for the misspelled local. The 0/1 comment above the state declaration already describes a start state, so it fits `isBegin` unchanged.

The risky spot is the second reader. There the name `isComment` gets reused for the slash-comment state that `isHasGang` holds today. The renames have to be applied in order: first every old `isComment` becomes `isBegin`, and only then does `isHasGang` become `isComment`. Done the other way round, the two states would merge into one variable and the parser would silently break. I will check each use after the rename. The `== 2` line-skip check and the 0→1→2 transitions in the `/` branch must refer to the new `isComment`. Everything about whitespace, quotes, backslashes and the `-` break must refer to `isBegin`.

All of these are locals, so nothing outside the two methods needs to change. The public signatures of `readExpValue` keep their parameter names, and `isAggregate` in the four-argument overload is already spelled correctly. Callers still need a quick look, though nothing should depend on local names.

Tests should lock down the current behaviour so the rename can be shown to be neutral. They should cover:
- leading whitespace being skipped;
- a bare identifier stopping at whitespace;
- a `-` after the first character of a token causing a break (the first reader breaks before appending it, the second appends it first);
- single-quoted values with a doubled `''` in the first reader, and `endIndex` landing one past the closing quote;
- in the second reader, double-quoted strings holding single quotes and the other way round;
- backslash escapes such as `\t`;
- a `//` comment before a value, skipped up to the line break;
- a bracket mismatch raising `SqlGrammerException`;
- the aggregate flag coming out of the four-argument overload.